The parsers still pass the old all-caps `Obtevia.Messages.Type.WARNING` when they report a field they cannot parse. That includes IfcColourRgbList, IfcCoilType, IfcColourRgb, IfcSectionedSpine and IfcSeamCurve. Every parse-failure warning should use the PascalCase `Warning` member so the importers compile and match the message API's current naming.

In the IfcColourRgbList parser, when `ImportIO.TryFromIfcString` fails on the colour list, the code sets `OK` to false and reports through `Obtevia.Messages.Handle` with `Type.WARNING`. It then falls back to an `Entry` with `DataEntry.Null` wrapping `ImportIO.EmptyDoubleCollectionCollection`. The enum member is probably being renamed to `Warning` in the messages code. Any call still using the old name either stops building or keeps the inconsistent style. I will switch to the new name rather than keep an alias for the old one, so only one spelling exists.

The fix only renames the enum member. The message text, the entity name, the `OK` flag and the empty fallback all stay as they are. The same call appears in many generated-style parsers across the Ifc4 and Ifc4x3Add2 namespaces, so all of them change together. Any remaining `Type.WARNING` still needs a project-wide search. A test should feed a malformed colour list and check that a message of type `Warning` arrives with the unchanged text and that the entry is Null.